The three-state options on the base controls are spelled inconsistently. Text selection on focus and the custom disabled state use different member names for "yes / no / follow the global setting" depending on the control. Callers and designers need one predictable naming for these options across all base controls.

In this control, UseCustomDisabledState is compared against ConfigurableBoolean.True. SelectTextOnFocus is compared against OnFocusTextSelectionStyle.True. Both fall back to BaseControlSettings when the value is Configurable. Elsewhere the same concepts appear as SelectTextOnFocus, AsDefaultForControl and Default, and the modus values as EditAllowed, EditAllowedIfNull, Editable and SuitableForDataEntry. The enums are being settled on Yes / Configurable for the three-state options and Add / Edit for BaseControlModus. This control has to follow, or it stops compiling against the renamed members. Keeping the enum values as they are and aliasing old names would leave the confusion in place, so I'm renaming every reference. The logic stays identical: the explicit value wins, and Configurable defers to BaseControlSettings.UseCustomDisabledState or SelectTextOnFocus.

The risk is persisted designer code and DefaultValue attributes that still mention the old names. Those probably need a search across the solution. A test should pin that Yes always applies and Configurable follows the global flag in both directions. It should also pin that the remaining state (probably No) never applies.